The yes/no dialog checks its button callbacks against its own function-type constant and opens its sub-UI through a region constant. Neither matches what the rest of the window code now uses. Yes/No presses should be recognised by the same click command code the tab and regulation windows test for. The dialog should open at the same sub-UI level as the premium-service popup, so confirmations behave like the other windows.

FUNC_BTN_YES and FUNC_BTN_NO only act when _type equals eFUNC_TYPE.NORMAL. The dialog opens with MgrWnd.CreateSubUI<WndYesNo>(infoInit, REGION.MODAL_S). Sibling windows are moving to one convention. WndTab and GVWndRegulation compare against E_COMMAND_TYPE.COMMAND. GVWndLogin calls FUNC_BTN_LOGIN with 0, which is now described as that click code, and it passes a plain 2 to CreateSubUI for the premium-service popup. If WndYesNo keeps its own constants, a Yes or No click probably stops matching the code the button posts, and the callback silently returns without acting.

I'm switching both comparisons to E_COMMAND_TYPE.COMMAND and passing 2 to CreateSubUI, matching the premium-service call. I'm not keeping eFUNC_TYPE or REGION around as aliases. Mixing two enums for the same click code is what produces these mismatches. The rest of each callback stays the same, including the YN_MES branch and the PLAY_SE_YES gating of the cancel sound. Any other window that still tests eFUNC_TYPE.NORMAL or uses REGION needs a look. A test should press Yes and No and check that each callback runs. It should also confirm the dialog still shows modally above its parent.